Dragging straight out from the frame dial's centre dot, starting on the last frame, should land on frame 1, since the dial's rotation stays at zero. It should not change the frame count, leave playback running or log an exception. This needs a test so the case stays covered.

A separate dial test checks that a press on the inner dot turns nothing and that a drag across the dot is ignored. The existing dial test checks that stepping past the last frame with Save.NextFrameDial wraps currentSlot back to 1. It does not check a drag that starts on the dot and moves straight outward. A move straight out from the dot should leave the dial's z angle at 0. On the last frame, the mapping from that angle back to a slot is where an off-by-one or wrap error would probably appear. I still need to confirm that the dial code maps z 0 to frame 1 in this case and does not throw.

I will extend the existing dial test and not write a new fixture, because the state it leaves behind sets up the case I want: three frames, and the dial just wrapped back to frame 1. The test should pin four things. The slot is 1 after the drag. A further pair of taps leaves Save.play false. saveNo is still 3, so no frame is added or lost. Nothing is logged containing "Exception". Another suite is adding the same no-exception assertion after a gesture, so this check matches how it guards input paths.